The console program only parses and validates the workflow file, prints "Workflow configuration is valid." and exits, so it never programs a driver. It should run the command-line flow for the chosen protocol and end with that run's exit code. A workflow file that cannot be read or parsed should still stop it with exit code 1 before anything touches a device.

Today Main reads the options, parses the workflow file, and returns 1 with ErrorMessage when IsValid is false, or 0 otherwise. The tests in ProgramTests rely on that: a fully valid file expects 0, and the dalicommissionall plus dalifactorynew conflict expects 1. Once Main builds the storage and runs the flow through a WorkflowExecutor, both cases change. A valid file starts a real flow, which these unit tests have no device setup for. A rule conflict is no longer rejected up front; the prepare step of the flow reports it, and the exit code comes from LastExitCode, which I would rather not pin down here.

So this test should keep only what still ends before any step runs, where exit code 1 is certain. That covers a parse error from a bad boolean, a line without "=", a key given twice (probably rejected by the parser, which still needs a check), and a workflow file that does not exist. Whole runs and their exit codes belong in the new flow tests on simulated devices.